When a job with linked, unaudited orders is selected, the warning tip shows and Save is disabled. Switching to a job with no linked orders leaves that warning visible and Save still disabled. Each job should show the warning and Save state that match its own linked orders.

Right now the code looks up linked orders through WSLayer.GetJobOrderByCondition, filtering on SorcueJobID with the job ID quoted. Only inside the block that runs when rows come back is ULTipsCustom or UBSave touched. The existing comment admits it: with no linked orders, the label and button keep whatever the previously selected job left. Stale state then carries across jobs. The worst case is a job with no linked orders that can't be saved because an earlier job disabled Save.

I'll reset both controls before the check: hide ULTipsCustom and enable UBSave. The block then only has to turn them back off when it finds a linked order whose job exists and has TiJiaoJobAudit false. I prefer this over adding else branches. It also covers the case where rows exist but none meet the audit condition, which an else on the outer if would miss. It also covers a null or empty dataset. I need to check that the block always sets both controls together when it flags a problem. A test should cover three steps: select a job with unaudited linked orders, then one with none, and confirm the tip is hidden and Save is enabled; then switch back and confirm the warning returns.